The team switch page has no automated coverage. Nothing checks that a team at its true end can be reset and then switched back to. Nothing checks that a player can use a team-slot item, pick two characters and end up with a second team. These flows touch several screens and server calls, so a regression would go unnoticed.

The existing secret-opening test also decides that the secret has opened by counting requests, not by looking at the state the game actually holds. That makes it fragile.

I want end-to-end tests for both team flows, and a steadier wait in the secret test.

Right now the secret test taps the view button, waits until the run has logged exactly one "POST /api/scenario/secret", idles 5 frames and taps again. A logged request only shows the call went out. It probably says nothing about whether the client has taken in the response and marked the secret read. What the second tap really depends on is the client's secret data. So I'll wait until some entry in PlayerDataGetter.GetMCharacterSecretDictionary() has has_read == 1. Once that holds, 2 frames should be enough for the page to react, and the test no longer depends on how requests are logged.

For the reset-and-switch test, the costly part is reaching a true end. I could drive the whole story through the UI, but the test is about the switch page, not the story. So the setup goes straight through the server via StoryRun.NewPlayer's callback. A shared ToTrueEnd helper starts from the final checkpoint, adds fans, feeds character 1 favor items and runs ending_start and ending_end. After that I give the team-slot item (type 12), post add_apace to open a save slot, and remember the first group's id. Then I create a second group with characters 4 and 8 in the last save whose player_character_group_id is 0. I assert the current group is no longer the first one, because the later switch only means something if we actually start elsewhere.

On the page itself I open the ScenarioSwitch prefab with StackViewFactory and find the one ScenarioSwitchItem whose selectImage is hidden, which is the first team. Its reset button must be visible. I tap reset and confirm through ResetScenarioConfirm, then wait until every save has m_ending_id 0. After that I must look the item up again, because the list refreshes and the old reference may be stale. Its reset button should now be hidden. Next I tap change and confirm through ChangeScenarioConfirm, then wait until current_player_character_group_id equals the first group. The progress should read ending 0, chapter 0, chapter group 801. A few frames later the selected item's change button must be hidden. Going back through ViewController must land on Menu again, so the page doesn't leave navigation broken.

The add-team test follows the player's own path. Starting from a new player holding one team-slot item, I tap the add slot's button, use the item in ItemUseCommonDlg and accept the popup. I then expect two saves. The ScenarioAddItem whose addGroup is active leads to the prologue and then to CharacterSelect. That select screen animates in, so I give it 70 frames before picking characters 4 and 8 and pressing OK.

A confirmation popup may or may not appear after OK, so I handle it only if it is there instead of requiring it. The test then waits for exactly one charactergroup/create call. It also waits for the switch page to be back with CharacterSelect gone. At the end there should be two groups, and the player's characters should be 4 and 8.

Both tests run through Isolated.Run like the rest of the file, so their state does not leak into other tests. The file needs new usings for the sign-in model, factory, view, menu, item and prologue namespaces. Using Single on the item lookups is on purpose: if more than one item matches, the test should fail loudly rather than quietly pick one.